Three service test suites each carry their own copy of the same start-up step: send Initialize Service the way the tray does, then wait until the microscope stand reports its state, giving up after a minute if responses keep arriving without it. Only one copy explains the one-minute cut-off. Two test classes also define identical recording window creators. These copies can drift apart, so a fix to how tests wait for the stand would have to be made three times. The wanted outcome is one shared, documented start-up wait and one recording creator, with every test behaving as it does now.

Right now the experiment-run test, the hardware-experiment test and the service-context test each build an InitializeServiceData with LanguageId "en-US" and empty SubHardwareManagers. Each sends it as a "ZENService"/"InitializeService" request and then spins on responses.TryTake with a 30000 ms timeout. The loop stops when a ServiceRequestState response with ComponentId "Microscope" arrives, when a take times out, or when the one-minute deadline passes. The code is the same in all three. Only the context test has a comment, and there the deadline variable has a different name.

I'll move this into one internal static method on ExperimentRunTests, InitializeServiceAndWaitForTheStand, which takes the BlockingCollection<ServiceResponse>. I'll put the comment about the minute into its summary so the reason for the cut-off sits next to the code. I'm putting it on the existing test class rather than a new utility class, because ExperimentRunTests already owns this flow and the other suites can reach an internal member in the same assembly. A shared base class would not work: these runners are MarshalByRefObject types, which already uses up their one base class. The method keeps the exact conditions and timeouts, so there is no change in behaviour.

One knock-on effect is that the callers used the `response` local declared by the init loop again in their later wait for the "Finalized" state. Once that local goes away, both experiment loops need to declare it inline, as `out ServiceResponse response`, in their own TryTake. The context test has no such later use. While I'm removing duplicates, the private RecordingCreator nested in ContextRun is a copy of the one in the Aim start tests. I'll make that one internal and have the Misc test build the Aim type by its full name, then delete the nested copy.

No new test is needed here, because this is a refactor. What matters is that the existing experiment and context runs still reach the stand-ready point and then the Finalized state, as they did before. The recorded window-creator requests should come out the same as well.